Real-time data messages from the P2000 server fail to decode when one of the GUID elements under MessageDetails (panel, terminal, point, badge or RTL data) is empty or not a well-formed GUID. The whole message is lost, even though the remaining fields such as names, numbers and timestamps are perfectly usable. Such a message should decode normally, leaving only the unreadable GUID as an empty GUID. Separately, the message's text dump prints the history group name with a blank label. It should read "historyGroupName" so logs are readable.

Today the decoder looks up each MessageDetails node with SelectSingleNode. When the node exists, it builds the GUID with new Guid(xmlNode.InnerText). The null check only guards against a missing element. It does nothing for an element that is present but empty, like an empty PanelGuid tag, or one that holds text that is not a GUID. In those cases the constructor throws a FormatException. That exception escapes the decoding routine, so none of the fields after that point are read and the caller probably drops the message. Nodes like BadgeGuid and RTLDataGuid seem the most likely to be blank, for example on events with no badge involved.

The fix is to parse each of the five GUID nodes (PanelGuid, TerminalGuid, PointGuid, BadgeGuid, RTLDataGuid) with Guid.TryParse, writing straight into the field through out. On failure TryParse sets the field to Guid.Empty, which is what an unset Guid field already holds, so a bad value and a missing element look the same to callers. I prefer this to wrapping the whole routine in a try/catch, because a catch would still abandon every field after the bad one. TryParse accepts the same input formats as the constructor, so valid values decode exactly as before. Passing a member with out only compiles for a field. I need to confirm that RTLDataGuid, despite its capitalised name, is a field and not a property. The other GUID fields are assigned the same way and probably are fields too. I am leaving the numeric and string nodes in this routine alone.

ToString has a separate slip: the history group name line prints with an empty label before the colon. I will give it the label historyGroupName, to match the other lines.

A test should feed a message in which one GUID element is empty and another holds text that is not a GUID. It should check that decoding does not throw, that those GUIDs come back as Guid.Empty, and that fields read after them, such as EventName, are still filled. A normal message should still produce the expected GUIDs. A check on ToString output should look for "historyGroupName:" whenever a group name is present.